In the grid's time column, read-only cells stay blank: the time is never shown until the cell goes into edit mode. Display cells should show the bound time as text, and that text should be stylable from markup like the other grid columns.

When a display cell is created, OnCreateElementCompleted only sets a short-time text binding when textBlock is non-null. Nothing in this column creates that text block or puts it into the cell's Grid, so the check never passes and the display Grid has no child. The editing TimePicker gets its own binding and is not affected. I create a new TextBlock each time a display element is built, add it to e.Control, which is the Grid, and keep it in a textBlock field so the existing binding code applies to it. I am making the same change in WBDevColumn, which has the same gap.

The field only refers to the most recent display cell. That is fine because the binding is copied and applied straight away, inside the same call. I also add a TextBlockStyle property so the look is set in markup and not hard-coded. If it is left null, the text block uses its default style. A test should check three things: a display cell's Grid contains a TextBlock, the TextBlock shows the bound value as a short time, and a TextBlockStyle given to the column reaches that TextBlock.